Ads are fetched in the background. The callback that fills the ad list can run at the same time as the event handler that loops over that list to show ads and count attempts. When that happens, the enumeration can fail with a "collection was modified" error, or it can read a list that is only half filled. Event handling needs to keep working reliably while ads are still loading.

Right now FetchAdsCallback appends each result from z.Result to `ads` with no synchronization. The doc comment says only that it appends without clearing. Meanwhile HandleEvent, after checking `loaded`, runs a foreach over `ads`. That loop calls LeadboltAd or HeyzapAd, possibly trackView, and increments `attempts`. The `loaded` check does not protect the list: `loaded` is set only after the appends, but a second fetch appends again without clearing, and `loaded` is already true by then. A List enumerated while another thread adds to it throws, or it can expose inconsistent state. The simplest fix is to lock on `ads` around both the append loop and the whole iteration in HandleEvent. I could copy the list into a snapshot instead, but that would still need a lock to take the copy. Locking the iteration also keeps the `attempts++` updates serialized.

The main trade-off is that the show calls and trackView now run while the lock is held. That lengthens the critical section. A fetch callback arriving during an event simply waits. I should check that none of those calls synchronously calls back into HandleEvent on another thread, since that could deadlock. I also need to check whether any other code reads or writes `ads`, because it would need the same lock. This change does not fix the duplicate-on-second-fetch behaviour, and I leave that out of scope. A test should fire events while a fetch callback appends concurrently and assert that no exception is thrown.